Declining a tenant accessor invitation from the client does not decline it: the service always sends an accept to Lens Cloud. The user's answer also travels on the same event type as the result. Declines should reach Lens Cloud as declines, and the answer should be kept apart from the result.

Right now the service subscribes TenantAccessorInvitationResponseHandler to TenantAccessorInvitationUserReceived, and ClientHandler publishes that same event for both accept and decline requests. The handler passes it to HandleInvitationResponseAndFetchPendingAsync. That method always hands graphQlQuery.AcceptTenantAccesorInvitationAsync to HandleInvitationResponseAsync and ignores ResponseType when picking the call. So a decline becomes an accept. TenantAccessorInvitationUserReceived also has an Error field, which suggests it is meant to carry the outcome. If the service also publishes it as a result, this subscriber would probably pick up its own results too.

I could just branch on ResponseType and keep the one event, but the request and the result would still share a type. So I'm adding a separate TenantAccessorInvitationUserResponded record with only Id and ResponseType. ClientHandler publishes it, this subscription and the handler signature move to it, and Received stays the result. The query is chosen by ResponseType: Declined uses DeclineTenantAccesorInvitationAsync, and any other value uses accept. Tests should check that a decline calls the decline query, an accept calls the accept query, and publishing Received no longer starts a Cloud call.